The redundancy code refers to server states, redundancy states, log sources and log severities by names that differ from module to module. One place marks the server Offline, another forwards events only when it is Primary, and another only when it is Online. As a result the partner-monitoring loop, the failover path and event forwarding do not agree on what "running", "standby" or "unreachable" means. Every redundancy module should use one shared set of state, severity and log-source names, so that failover, step-down and event forwarding act on the same values and their log entries can be filtered consistently.

The monitoring loop polls the partner through `Client.ServerStatus` with a ten-second timeout and branches on the result. If the partner is Active or Standby, it clears the request flag and syncs. If the partner is Offline while this node is Standby, it sleeps 500 ms and polls again, twice, before taking over. Only then does it log `Redundancy_ServerOffline` as a warning, set the `RedundancyActivated` tag and mark itself Active. If both nodes report Active, the node whose local IPs include the non-default server steps down. The logic is sound. The problem is the vocabulary: these comparisons use names that the other redundancy modules no longer use.

The companion modules are moving to a single set of `RedundancyHelper` values. For the server they use Starting, StandBy, Running, NotAvailable and Waiting. For redundancy they use Stopped, StandBy and Active. They also use `MessageSeverity.Info`, and `RuntimeSource.RedundancyLORVOTIX` or `RuntimeSource.System` for log sources. Once the enum members are consolidated, this loop's references to `StatusOfServer.Active`, `Standby` and `Offline`, `StatusOfRedundancy.Activated`, `MessageSeverity.Information` and `RuntimeSource.Redundancy` probably no longer resolve. Worse, where they still do, they would not match what the other modules write. Event forwarding now fires only on Running, so the loop has to treat Running as the live state.

The mapping I am applying is Active to Running, Standby to StandBy, Offline to NotAvailable and Activated to Active. The "Runtime activated with success." message becomes Info, and this loop logs under `RedundancyLORVOTIX`. I am doing a straight rename rather than adding alias members to the enums. Two names for one state would let modules drift apart again, and a comparison against one alias would miss a value written through the other. The branch structure, the two confirmation polls, the 500 ms sleeps and the ten-second poll timeout all stay as they are, along with the step-down rule. Only the identifiers change.

There are edge cases to check. The takeover branch requires this node's own status to be StandBy. The engine-start path in another module now sets the local status to NotAvailable before the engines run, and startup sets StandBy afterwards. The order in which those run relative to the first monitoring tick still needs a look, because a node sitting at NotAvailable would never enter the takeover branch. I also need to confirm that `Client.ServerStatus` reports NotAvailable for an unreachable partner or a timed-out call. If it returns some other value, the confirmation polls would never match. The step-down branch depends on both sides writing Running, and the stand-alone start path now does that too.

Beyond this file, every other consumer of these enums has to follow the same mapping: status displays, system tags that expose the state as text, and anything that persists or serializes status values. All of those probably need a search. Whatever `SetRedundancyServerStatusAndLog` writes out also changes wording, so anyone filtering logs by the old source or severity names will need to update their filters.

A test should fix the branch taken for each partner status, with Running and StandBy leading to the sync path. It should check that a single NotAvailable reply followed by a Running reply does not fail over. It should check that three consecutive NotAvailable replies while the local status is StandBy end with the local status Running, redundancy Active, and a warning logged under `RedundancyLORVOTIX`. Finally, it should check that both nodes at Running triggers step-down on the non-default server.